The chart export code fails to build against the regenerated Pptx and Xlsx schema types. The enums that used to be nested inside message types, such as axis position, tick label position, cross-between, legend position, blanks handling and radar style, are now top-level in the Bradavel.Coworker.Pptx namespace. Their "no value" members are now consistently called Unspecified, replacing the old None, Unknown and NotSpecified. The exporters need to compile and behave exactly as before, with the same fallback defaults whenever a field is left unset. Until then, the project does not build.

This exporter builds category and date axes. It compares `axisSpec.Position` against the nested `Bradavel.Coworker.Pptx.Axis.Types.Position.Unspecified` to choose between a default of `AxisPositionValues.Bottom` and `MapAxisPosition`. In the same way, it checks `axisSpec.TickLabelPosition` against `Axis.Types.TickLabelPosition.Unspecified` before it appends a TickLabelPosition element. Once the schema enums are hoisted to top-level types, these nested paths no longer resolve. The fix is to point the comparisons at `Bradavel.Coworker.Pptx.AxisPosition.Unspecified` and `Bradavel.Coworker.Pptx.TickLabelPosition.Unspecified`. The logic stays as it is: Bottom is still the fallback, and the tick label element is still emitted only when the value is set.

I use fully qualified names on purpose. `TickLabelPosition` and `AxisPosition` also exist under `DocumentFormat.OpenXml.Drawing.Charts`, and this code constructs those OpenXml types right next to the comparisons. A short name could bind to the wrong type or become ambiguous, and spelling out the namespace removes that risk.

The other chart exporters need the same kind of edit. The CrossBetween checks, the legend position check (where `None` becomes `Unspecified`), the `DisplayBlanksAs` check, the scatter style check (`None` becomes `Unspecified`) and the radar style check (`NotSpecified` becomes `Unspecified`) all change. The pivot table exporter's `PivotAxis.Unknown` becomes `Unspecified` too. The renames that also change the member name deserve a careful look. Wherever the old "none" member was the zero value, the new `Unspecified` probably holds that slot, so the guards should keep the same meaning. I should confirm that against the schema, though. It is also worth checking whether mapping helpers such as `MapAxisPosition` and `MapLegendPosition` switch on members that were renamed.

Tests should pin down a few things. An unset axis position should still produce Bottom on category and date axes. An unset tick label position should emit no element. Explicit values should round-trip through the mapping functions.